The sound and music path fields on AudioManager have meaningless numbered names (string_2, string_14, string_23 and so on), so code that plays or stops audio can't be read without looking up each number. I'd like them to have names that say which clip they load, with every caller updated and the same clips still playing. Two of the numbered entries, music_menu and game_win, should also be dropped.

AudioManager exposes public static string fields holding Resources paths such as "Sounds/game_lose" or "Sounds/bullet_fly", and callers pass them to PlaySound, PlayMusic and Stop. A line like Stop(AudioManager.string_15, 0.5f) in GameManger tells the reader nothing, while the fields around them (AUDIO_CLOCK, GrenadeTouch, HandedWeapon_Boom) already have readable names. I'll rename each numbered field after its clip: the SOUND_ prefix for effects and MUSIC_ for the motion, attack and wave tracks. I'll keep them as public static strings with the exact same path values rather than switching to an enum or lookup table. That way the PlaySound/PlayMusic/Stop signatures stay as they are, and anything keyed by the path string, probably the sources dictionary, behaves the same.

Every reference has to move with the rename. That covers GameManger's end-of-game stop and lose calls, SpecialLevelManager's wave and motion music, PlayerCamera's bullet shot and fly sounds, ImportTimeOkDialog, Sight's thermal sound, UIPlayerLevelUp and StungrenadeControl. string_0 (music_menu) and string_1 (game_win) are going away. GameManger's win sound will use Const_GameWinSound instead, so I still need to confirm that name resolves to "Sounds/game_win". I also need to search for any remaining use of the menu-music path. A check should pin down that the project compiles and that each renamed field still holds its original path string, so the same clips play and stop.